When a laboratory address is assigned to a gauge, gauges and their maintenance kinds that have no address yet keep it empty. Only rows that already hold a different address get changed. Gauges with no address should get the assigned address too, so their data is complete and consistent.

The method runs two updates, one on dbo.gauges and one on dbo.gauge_maintenance_kinds. Each sets LaboratoryAddressId to @addressId and filters with LaboratoryAddressId <> @addressId so rows that already hold the value are skipped. In SQL, comparing NULL with anything gives unknown rather than true, so rows whose LaboratoryAddressId is NULL never match. Those are exactly the rows most in need of an address. The comment even states that NULL rows are not updated, which describes the bug rather than a wanted rule.

I keep the inequality, because skipping rows that already hold the address avoids pointless writes. I add an explicit "is null" alternative in parentheses so it is combined correctly with the Id or GaugeId condition. ANSI_NULLS tricks and ISNULL with a sentinel value are less clear. Both statements get the same fix, and the comment is corrected to say NULL rows are updated. Tests should cover a gauge with a NULL address, and maintenance kinds with a NULL address, receiving @addressId. Rows that already hold @addressId should stay unchanged, and other gauges should stay untouched.